In the previous-absence-totals grid, the first-name ("Adi") column is squeezed to a tiny fixed width, so names get cut off or wrap badly. It should get a proportional share of the grid like its neighbours, so names stay readable whatever the grid's width.

The grid's columns are set up in sequence on DevamsizlikGrid.ColumnList. Numarasi is sized with Unit.Percentage(10) and Soyadi with Unit.Percentage(25). The Adi column, DevamsizlikOncekiToplam_mn_Ad, is the odd one out with Unit.Pixel(25). Twenty-five pixels is far too narrow for a first name. Because the surname column uses the same number as a percentage, this is almost certainly a slip where Pixel was written instead of Percentage.

The fix is to change the unit to Unit.Percentage(25) and keep the value. First and last name then get equal shares, which matches the intended layout. I won't rebalance the other widths. The columns set up before and after this one may not add up to exactly 100%, and that is worth a quick check, but it is a separate issue. I'll confirm by rendering the page and checking that the Adi column now takes about a quarter of the grid width, the same as Soyadi.